When the app is paused in the middle of a game, the saved board state is not reliably written to disk. If the app is killed while in the background, the resumed game can be missing or stale. Anything saved during the pause should be persisted.

Right now OnApplicationPause calls ObscuredPrefs.Save() first. Only after that, and only when pausing during a Game scene that is not GameOver, does it set InGame to true and call SaveTileData(). Those two writes probably go to ObscuredPrefs, though I still need to check that SaveTileData does. If so, they land in memory after the flush. If the OS then terminates the backgrounded app, the InGame flag and the tile data can be lost, so the resume state never makes it to disk.

The fix is to move the flush to the end of the method, after the conditional save. It still runs on every pause and resume, as before. I prefer this to adding a second Save() inside the branch, because one flush at the end covers whatever the method writes and keeps ordering obvious. The resume path (pause false) only flushes, as it does today. A test should pin down that after a pause mid-game, the persisted prefs contain InGame and the tile data. It should also check that a GameOver pause leaves InGame unset.